The viewport layout code that splits the render window into a grid of cells is hard to read. In all three layout modes, the values that hold a cell's size in viewport units are named newCol and newRow. That makes them look like column and row numbers, and they sit right next to col, row, tempCol and tempRow, which really are counts and indices. The size variables should have names that say they are a cell's width and height. The computed viewport rectangles must stay exactly the same.

The method has three branches, chosen by e. With e == 0 it builds a uniform grid of col by row cells. With e == 1, paramArray gives the number of columns in each row. With e == 2, paramArray gives the number of rows in each column. Each branch takes 1 divided by the count, rounds it to 4 decimals, and fills a four-element postemp array: x min, y min, x max, y max. The y axis is flipped so that row 0 ends up at the top, and each array is appended to posArray.

The trouble is only the naming. newCol and newRow are not columns or rows. They are the fraction of the viewport one cell takes horizontally and vertically. Inside the loops they are multiplied by tempCol and tempRow, so expressions like tempCol * newCol read as if two column quantities were being combined, when they are really an index times a cell width. The existing comment already calls these values "cell width and height", so I will name them width and height. The comment and the code will then use the same words.

The three branches repeat the same four-line rectangle formula, so a small helper that takes the indices and sizes and returns the array would be a tempting next step. I am not doing that here. I want a change a reviewer can confirm at a glance has no effect on behaviour, and a pure rename gives that. Folding the branches together can be a separate cleanup.

One thing to check before renaming is that nothing else in the method, or in an enclosing scope, already declares a local called width or height. C# rejects a nested local that shares a name with an outer one. In each branch the declarations sit inside their own else-if block. In the e == 1 and e == 2 branches the inner one sits inside the for loop. So the three sets do not collide with each other, but I still need to look over the rest of the method for those names. The arithmetic does not change at all. The rounding to 4 decimals, the order of operations in the y flip, and the way tempCol and tempRow are derived all stay as they are. Any existing quirk, such as the last cell ending at 0.9999 for three columns, or a zero entry in paramArray making a division by zero, behaves exactly as before. Those are separate issues and not in scope here.

Nothing outside this method needs to change, because these are locals and no caller can see them. The comments about the flipped y axis and the rounding still describe the code correctly after the rename, so I leave them as they are.

A test should pin down the exact contents of posArray for a few layouts, so any accidental edit to an expression during the rename shows up. For e == 0 it should cover a 3-column case, where the widths round to 0.3333, and a 2-row case. There, per the existing comment, row 0 should span y 0.5 to 1.0 and row 1 should span y 0.0 to 0.5. For e == 1 and e == 2 it should use uneven paramArray values, such as one row with two cells and one with three, so each inner loop's own width or height is exercised. The expected values are whatever the code produces today, since the goal is identical output.